When an N300 unit's setup is re-run with a Unit Location that differs from what the unit's existing log records, setup goes ahead anyway. It can rewrite the log and the module, even though that field must never change once the log exists. The existing check for fixed fields does nothing but beep. The wanted behaviour is that setup refuses a changed Unit Location with the message "The Unit Location does not match - This field cannot be modified!" and leaves both the log and the module untouched. The other fixed fields should be protected the same way.

Today VerifyCriticalLogFileData on frmMMConfig only calls Beep() and never assigns a return value, so it returns 0. The caller probably treats 0 as verOK, so every comparison passes, and setup overwrites the log with whatever the form holds. That is why a location of "South Gate" can replace "North Gate" on a unit whose log was already written.

I will have the function compare each fixed field from SourceFileName against the form. The fields are the location (trimmed on both sides, matching txtUnitLocation), the serial number (matching updnSerialNumber.Value), the mode (matching cbMode.SelectedIndex + 1), the module type, the password (trimmed, matching lblPswd.Text), the contract hour (matching Val(cbContractHour.Text)) and the HOU interval (matching cbOUInterval.SelectedIndex + 1). Each mismatch adds its flag: verLoc, verSN, verMode, verModule, verPassword, verCHour or verHOUIvl. A sum rather than an early return lets the caller report every field that differs. For the module type I compare against 2, which I take to be what cmdInit_Click writes for an N300 log. That coupling needs checking, and the comment should say so. All reads pass 5 as the file type, which I take to be the log format; that should be confirmed too.

I still need to check that the caller decodes these flags into messages. The test expects exactly "The Unit Location does not match - This field cannot be modified!" and no other message when only the location changes. That means trimming matters, and the comparisons of the untouched fields must really come out equal. The test should run an N300 setup once to create the log, then repeat it with a different location. It should assert the refusal message and that ExtractLocation still returns "North Gate" from both the log and the module image.